The FaceCoder wrapper still calls its native entry points through a NativeMethods class. The rest of the managed layer now reaches the SDK through Module1's extern declarations. The TemplateFormat getter and setter and ActivateImageExport should call into the same native layer as everything else. That way the wrapper builds against one consistent interop surface and does not depend on a separate declaration set.

Right now FaceCoder holds a native pointer, _coder, to a BelveTia.FaceCoder. It passes that pointer to NativeMethods.FaceCoder_get_TemplateFormat, FaceCoder_set_TemplateFormat and FaceCoder_ActivateImageExport, and after each call it uses GC.KeepAlive(this) so the finalizer cannot release _coder mid-call. The native structs and enums, including BelveTia.FaceCoder and FaceTemplateFormat, are now declared as blittable types that the Module1 externs take by pointer. So FaceCoder should call Module1 directly, as the other wrappers probably already do.

I am only swapping the call target. The getter goes to Module1.ajc, the setter to Module1.ajb, and ActivateImageExport to Module1.aiz. The names are unclear, so I still need to check each extern's signature against the call it replaces, mainly the argument order and the bool marshalled as U1. The KeepAlive calls and the direct enum casts stay as they are. The managed FaceTemplateFormat values, LATEST 0 and V1 1, must still match the native enum numerically. I also update the doc comment on _coder, which names NativeMethods. Other members of FaceCoder not covered here may still reference NativeMethods and need the same treatment. A test should set TemplateFormat to V1 and read it back, and should call ActivateImageExport with both true and false without faulting.